A player past the tutorial who starts on a new day now gets MyPage's LoginBonus screen before TOP. The scripted tests that play on from MyPage stop there, and their later taps miss. They need to close the login bonus first so they reach MyPage's screens again.

This file's StartToMyPage script taps start, agrees to the download and waits 40, then assumes MyPage takes taps right away. Now MyPage's event queue opens a LoginBonus, which shows the day's reward and then tomorrow's, each behind an OK button. Any tap on MyPage's footer or menu lands while that window is up, so PlayFromMyPage and everything built on it goes wrong. Other test files have the same StartToMyPage text, so I want one shared step for taking the bonus. It goes in MyPageTests next to TapStart, and each StartToMyPage appends it. Keeping a separate copy of the two OK taps in each file would only drift.

The steps are: wait 10, tap LoginBonusScene/mWindow/mOkButton, wait 5, tap the same button again, wait 8. Every test data set here is a fresh player past the tutorial, so each run is that day's first start and the bonus should always appear. A run on a later day could skip it, though, and that probably needs a look if data is ever reused. The test to pin this down should print the screen at each step. It should show "scene: LoginBonus", then the acquisition message, then the next-bonus message, and only after those reach OrderSetting from the footer.